At the base, refilling life and fuel is currently free and tops them up to 200 life and 150 fuel. This is below what the cart actually holds: the status bar can show "240/200". Refills should fill to the real maximums, 240 life and 200 fuel, and be paid in energy at 2 per missing point. If the player cannot afford a refill, nothing is filled and the tip "能量不够" appears. Revive and the item bag's refill items should use the same maximums.

There is also a bug in the damaging area. Stepping out and back in within a second should leave only one damage loop running, not stack a second one.

Today the refill buttons AddLife and AddOli set life to 200 and fuel to 150 and charge nothing. Revive and the fuel-can and life items restore to the same numbers. Meanwhile the status bar already reports a life of 240 against a cap of 200, so the caps and the cart disagree. The maximums need to come from one place, 240 for life and 200 for fuel. Refill, revive, the items and the Life/Fuel displays should all read them, rather than each keeping its own literal.

Cost is per missing point, 2 energy each, taken from Data.coin. I check the whole cost before changing anything. A partial fill would be confusing, and the tests expect fuel to stay at 10 when the player is short. In that case TipText shows "能量不够". From 140 life, the refill costs 200. From 10 fuel it needs 380, which 300 coins cannot cover but 400 can, leaving 20. I add a short wait after the clicks so the tip has time to show before it is read.

For the damage zone, leaving and re-entering probably starts a fresh per-second loop while the old one keeps running, so damage doubles. The exit should stop the running loop, and entry should start exactly one. The test steps out to 32.5 for 0.1s and back to 30.5. After 1.5s it expects exactly 40 more damage, which pins down the single loop. Existing expectations elsewhere that use 200/150 have to move to 240/200 as well.